Placing a bomb on a tile can go through even when the bomb-specific permission for that tile is not set, because the general flag alone lets it pass. A bomb should be placed only when bomb placement is allowed there, so steel is charged correctly and stray bombs don't appear.

In Tile, once a TrapMouse object exists, the guard before placement is `trapStay == true || (Trap.name == "bomb" && trapStayBomb == true)`. The first operand doesn't look at the trap type, so for a bomb the check passes whenever `trapStay` is true, even if `trapStayBomb` is false. That skips the bomb-specific gating, and the branch then sets `trapStayBomb = false` and goes on building. This is how an extra bomb gets placed and extra steel gets spent. The fix is to make the two cases exclusive: non-bomb traps use `trapStay`, and bombs use only `trapStayBomb`. I'd rather tighten the guard than reset flags elsewhere, because the inner logic already branches on `Trap.name == "bomb"`.

A test should place BtnBomb at (0, -2) and then again at (0, -1.55), and assert that steel ends at 45.